Users whose security type is User, the default, cannot load SmartView lists correctly. The list security filter only covers linked-user and role security, so their query comes out incomplete. They should see exactly the lists their own roles in the current company allow.

For anyone who is not a power user or "sa", this connector builds a security filter on SECURITYTASKID. The switch on userSecurityType only has cases for LinkedUser and Role. LinkedUser looks up the roles of linkedUserId in SY10500 for the current company. A sibling connector's comment says that any other type leaves the "in (" open, so for User security the SQL is probably malformed. User security needs the same role lookup, just keyed on the user's own ID. So I let User fall through into the LinkedUser case rather than copy the subquery text. When the format arguments are filled in, {1} becomes userId for User and stays linkedUserId otherwise, still quoted by SqlHelper.FormatString.

The same switch and format call occur in the other connectors, such as the EXT20210 list and the PRODID/Series_Number query. Those need the identical fix, plus updated comments about the placeholders. A test should switch a non-sa user to User security and log in. It should then assert that the security type is User and that role-permitted nodes appear, such as Sales > Customers > Customer Contacts and Extender. Afterwards it should restore LinkedUser.